The credit screen looks up its music through the old sound enums, BGM_FILE.CREDIT and BGM_FILE.HOME. The sound definitions are moving to per-category TYPE enums, so this screen no longer builds. It should keep playing the credit track on entry and go back to the default menu music on exit.

Right now this screen picks its track by indexing Evac_SoundDefine.Bgm.fileName with a value cast from Evac_SoundDefine.BGM_FILE. It uses CREDIT once the credit BGM asset has downloaded, and HOME when the screen closes, just before it releases the "dubstepArtist" BGM. Other screens are switching from SE_FILE to Se.TYPE, so the sound enums are being regrouped per category. This screen probably breaks the same way unless I move it to Bgm.TYPE. There is no HOME entry there that I can rely on, so the return path uses Bgm.TYPE.DEFAULT, which I take to be the usual menu music.

The real risk is the integer cast. Bgm.TYPE has to list its members in the same order as Bgm.fileName, or the screen plays the wrong file without any error. I still need to check that ordering in Evac_SoundDefine, and to find any other callers of BGM_FILE. A test should confirm that opening credits plays the credit file and closing plays the default menu track.